The character tests and the menu tests each keep their own private helper for a double click, as the console does for "n n". The two copies differ. The character one ignores whether either click landed. It also waits only a single frame between clicks, so a slower click window could break the confirmation. The premium-menu test even accepts an error as success. I want one shared double-click helper that fails clearly when a click doesn't land, and a premium test that insists on reaching premium_menu.

In this test class, ClickTwice looks the button up through Play.Button and clicks it with ConsoleView.Click. It runs Engine.Frame once, clicks again, and calls ConsoleView.RunUntilStill. It discards the bool that ConsoleView.Click returns, so a button that refuses the click passes silently. The menu tests have their own near-copy that does check the second click, and that copy waits with Play.Wait instead. A single frame is only enough while the confirmation window is shorter than one frame. That assumption is fragile. The gap belongs to the console, so the helper should step frames, Engine.FrameTime at a time, until ConsoleView.ClickGap has passed. I'll put one ClickTwice on Play, asserting each click with a message naming the label, and let both test classes call it. I don't want to patch each private copy separately, because that keeps two diverging versions.

With the shared helper asserting, the premium test no longer needs its fallback. That fallback accepted either the premium_menu scene or a single engine error mentioning 'premium_menu'. It can now assert plainly that the scene is premium_menu. If that scene doesn't exist, the test should fail rather than pass on an error. The Earth bond test and the inspiration reset test switch to the new helper. Their following Play.Wait probably just becomes redundant, and harmless. What has to stay true is that each click really registers and that the double click lands on the expected scene or screen text.